The event bus and the event-name enum are awkward to reach. Call sites have to write Event.Event_Module and a long qualified path to E_Event_Name, and the path is not even the same everywhere: the transition code goes through Event.Event_Lib.E_Event_Name, while the skill code uses Event.E_Event_Name. Test code written outside the Game.* namespaces has a harder time still. Event_Module and E_Event_Name should be usable by their short names from game code and from tests. Event behaviour must stay exactly the same, and every existing subscription and call must keep working.

In On_Awake, the transition panel wires up its handlers by removing each one with Event.Event_Module.Del and then adding it again with Add. The comment there explains why: re-running the method must never subscribe a handler twice. The fixed names "Set_text", "set_process" and "FADE_IMAGE" are plain strings. The fade events take their names from Event.Event_Lib.E_Event_Name values through ToString. The file also carries a using static of Game.Event.Event_Module, so the OnComplete callbacks can call Cal bare, but they still spell out Event.Event_Lib.E_Event_Name.UI_Fade_Done. The skill card code reaches the same enum as Event.E_Event_Name. That inconsistency means nobody can read a call site and know where the names actually live.

The real need is for the bus to stop living under Game.Event, so that both game code and the new xunit tests can name Event_Module and E_Event_Name directly. The framework tests call Event_Module.Add, Cal and Del and build names with E_Event_Name.Event_Add.ToString(). They do this without any Event prefix, from a file whose only game imports are Game and Game.Save. Once the types move, every old qualified reference stops compiling. So this file, the skill file and probably several others all have to be updated together. I still need to search the whole project for "Event.Event_Module", "Game.Event" and "Event_Lib" to catch the rest.

One alternative is to keep the namespace and add a using Game.Event, or an alias, to each consumer. That leaves the nested Event_Lib path in place, and it makes every test file carry extra imports. There is also a naming hazard: inside Game.*, a namespace segment called Event reads like a type and invites partial qualification, which is exactly what produced the two different spellings. Moving the types removes the prefix entirely. In this file I only change the static import to Event_Module and drop the qualifiers. The bare Cal calls then still resolve through the static using, and E_Event_Name resolves from the enclosing scopes.

Behaviour has to stay identical. The event names are still produced by E_Event_Name.X.ToString(), so as long as the enum members keep the same identifiers, the strings match between publishers and subscribers in different files. Nothing changes in the Del-before-Add ordering or in the generic arguments. Fade_Alpha and Set_Time_Scale_Disable stay on bool, Set_Duration stays on float, and UI_Fade_YooYoo keeps its non-generic registration. That last point matters, because the bus fixes a name's shape at its first Add. A mismatched generic would then fail at call time rather than at compile time.

In the skill code, the same purely mechanical rewrite applies to Skill_Select, UI_Cursor_Image_Set, "switch_Mode", "Hide_Plant_btn", "Delage" and "Add_Plant_Action". The Delage and Add_Plant_Action calls use explicit UnityAction type arguments, and those stay unchanged. I leave the Debug.Log lines and the blocksRaycasts handling in the fade callbacks alone, because they are unrelated to this move.

The tests should pin down the bus contract that everything depends on. A handler added under a name receives the argument. Calling an unknown name, with or without an argument, does nothing. After Del, further calls no longer reach the handler. A name keeps the shape of its first Add, so calling or adding it with a different arity throws. Adding any listener raises E_Event_Name.Event_Add exactly once. If those tests pass when written against the short names, the relocation is complete and the event semantics are unchanged.